The top panel proxy is half migrated. It has no way to be built from its prefab: nothing finds the spin, new-floor and multiple buttons, the multiple text, or the CEO and time sub-panels, and no click listeners are attached. It still subscribes, unsubscribes and posts through the old NotificationCenter, and it reaches UIManager and TopPanelModel through lowercase `instance` accessors. The sibling panels are moving to the shared message manager and `Instance` accessors. The top panel should build itself from its GameObject, respond to its buttons and use the same event bus as the rest of the UI.

Right now TopPanelProxy exposes ItemGO and Trans but has nothing that assigns them or the button fields. btnSpin, btnNewFloor, btnMultiple, txtMultiple, ceoPanelProxy and timePanelProxy are never looked up, so the click handlers OnBtnSpinClick, OnBtnNewFloorClick and OnBtnMultipleClick can never fire. OnOpen and OnClose register and remove seven NotificationCenter observers by wrapping each handler in a new Action<object[]>. The unlock-effect handler posts "Unlock/ClosetImmediately" through NotificationCenter.PostNotification.

The root problem is that the proxy talks to a different bus than its neighbours. BottomPanelProxy, CEOPanelProxy and CEOPanelBtnView are all moving to MsgManager.Instance with RegisterMsg, UnregisterMsg and SendMsg, and to `Instance` singletons. If TopPanelProxy keeps NotificationCenter, its events go to one bus while its neighbours listen on another. I could put a shim behind NotificationCenter instead, but that keeps two naming styles alive. So I move every register, unregister and send call to MsgManager with the same string names and the same handlers. I also switch UIManager.instance and TopPanelModel.instance to `.Instance`. The I2.Loc using looks unused here, so I drop it, but I still need to check that nothing in the file depends on it.

For construction I add a constructor that takes the GameObject and works the way BottomPanelProxy's does. It finds "BtnSpin", "BtnNewFloor", "BtnMultiple", "BtnMultiple/TxtMultiple", "CEOPanel" and "TimePanel" under Trans, builds CEOPanelProxy and TimePanelProxy on the child objects, and attaches the three click listeners. The listeners go in the constructor, not OnOpen, so reopening the panel doesn't stack duplicate button callbacks. CEOPanelProxy now subscribes to its CEO upgrade event and refreshes itself in its own constructor, so the top panel only has to create it. The caller that used to set up this proxy probably needs to pass the GameObject now. I still need to find and update those creation sites, and TimePanelProxy needs a matching GameObject constructor.

Edge cases: each Transform.Find returns null if the prefab path differs, and GetComponent or .gameObject would then throw, so the prefab hierarchy has to match these names exactly. "SHOP/STOP_WINDOWS" has two handlers, and OnUnlockAllView calls OnClose, which unregisters both while that event is being dispatched. I need to confirm that MsgManager copes with its handler list changing mid-dispatch. Unregistering relies on method-group delegates comparing equal to the ones registered, so I should check that UnregisterMsg matches by delegate equality rather than by reference. Calling OnOpen twice without OnClose would register handlers twice unless MsgManager deduplicates.

The behaviour of OnBtnMultipleClick must stay the same. It opens TimeWarp and plays the jump sound only when timeSpeedInfo is non-null and currLevel is at least 1; otherwise it does nothing. Spin still opens PopShareSoundTip. Only the accessor casing changes.

A test should build the proxy from a prefab instance and check that every lookup succeeds. It should simulate each button click and assert the right UI opens. It should cover the TimeWarp gate with a null timeSpeedInfo, currLevel 0 and currLevel 1. It should also check that after OnOpen and then OnClose, no handler is left on any of the six event names. Another useful check: sending "SHOP/STOP_WINDOWS" runs cleanly, including the unregister inside OnUnlockAllView, and the unlock handler's "Unlock/ClosetImmediately" message reaches a MsgManager listener.